In the passenger script, the block that stops the bus while a passenger walks to board stores the bus's Rigidbody velocity in a variable called `temp`. That name says nothing about what it holds. Give it a name that says it is the velocity, so the boarding hold is easier to read, with no change in behaviour.

While a passenger is walking, the script reads the bus Rigidbody's velocity into a local named `temp`. It sets its x and z to zero and writes it back. The comment above says this holds the van during boarding while keeping vertical speed. The logic is correct, but `temp` hides that the value is a velocity vector. A reader has to trace back to the GetComponent call to understand it. Renaming it to `velocity` makes the three lines read as what they are. That fits a local whose scope is only this branch.

I am keeping the rename purely local. It does not touch the repeated GetComponent<Rigidbody>() calls or move the logic into a helper. Those might be worth doing later, but they would widen a readability change into a structural one. Nothing outside the block refers to the local, so nothing else has to change. Behaviour stays identical: y is preserved, and x and z are zeroed each frame. The existing boarding behaviour is enough to check it.